The hot-fix UI forms no longer compile against the framework and event-sourcing libraries. Those libraries now live under the Wingjoy namespaces instead of Zenlelin, and the event helper types were renamed to match. The UI code still imports and names the old Zenlelin namespaces and the Zenlelin-prefixed event cache and factory helpers, so it cannot find them. Every UI form needs to point at the current library names so the hot-fix assembly builds again. Behaviour must not change: sickness treatment, asset purchases and player creation should record and save events exactly as they do today.

Right now this form imports five namespaces under Zenlelin.Framework.Runtime (the root, HotFix, HotFix.UI, Start and UI) and four under ZenlelinEventSource.Runtime (the root, API, Facotries and Helper). In the sickness-treatment path it gets the cached event list from ZenlelinEventCache.GetEventList(), builds an EventPlayerSick through ZenlelinEventsFactory.CreateEvent, fills it and then handles the sickness. At the bottom, the Repository, FixedRandom and MessageBus properties resolve their interfaces through CatLib.App.Make using the fully qualified ZenlelinEventSource.Runtime.API names. The libraries behind all of these are now under the Wingjoy and WingjoyEventSource roots, so none of those references resolve any more.

This is a pure rename. I map Zenlelin.Framework to Wingjoy.Framework and ZenlelinEventSource to WingjoyEventSource, and I swap the helper class prefixes to WingjoyEventCache and WingjoyEventsFactory. Every sub-namespace keeps its existing spelling, including Facotries. Correcting that spelling here would break resolution unless the library namespace changed too, and I haven't confirmed that it did. I could add alias usings or shim classes under the old names instead, but that would keep the old name alive in two places. Renaming at each call site is cleaner and easy to grep. The property declarations use fully qualified names, so a using swap alone won't fix them and I have to edit them by hand. Nothing in the logic moves. The order of FillData, HandleSick and Save, and the comment noting that the record only persists if Save is reached, both stay as they are.

The same edit is needed across the other hot-fix UI forms: the sickness-cure form, the real-estate purchase panels, the stranger/player-creation form, the middle exam panel and others. Some of them also pull in Wingjoy.Framework.HotFix.AB, a static CoreMain import, or WingjoyEventSource.Runtime.Implement. A project-wide search for "Zenlelin" should come back empty when I'm done. Prefab or asset references that store type names as strings may still need a look, because the compiler won't catch those.

A compile of the hot-fix assembly is the main check. Beyond that, a test should confirm that treating a sickness still appends an EventPlayerSick to the cached list and saves it. The CatLib bindings for IRepository, IFixedRandom and IMessageBus should still resolve under the new namespace, because a registration missed under the old name would only fail at runtime.